The login access level for a signed-out user is called `none`, which reads like a missing value rather than a real state. It should have a name that plainly says "not logged in". The main menu's checks for whether someone is signed in should keep working exactly as before, so the splash screen, logout on the login screen and the "return to menu" paths behave the same.

In MainMenuGUI, four places compare LoginManager.Instance.LoginAccessLevel against LoginManager.AccessLevel.none. Start shows MainMenuScreen.SplashUC when the level equals it, and otherwise pushes MainMenuScreen.Login onto screenHistoryStack. The login-screen branch calls LogOut when the level differs from it. The two "Return" blocks call TransitionToScreen(MainMenuScreen.Menu) only when the level differs from it. The enum member is being renamed to Unauthenticated inside LoginManager, so every one of these comparisons has to follow. Otherwise this file stops compiling. I keep each condition's sense exactly as it is, == in Start and != everywhere else. That way the screen flow does not change.

I could add a helper such as an IsLoggedIn property, but that is a larger change than a rename needs. Plain comparisons against the new member keep the logic easy to compare with what was there before. Other scripts, such as LoginManager itself and any saved or serialized values, probably still refer to `none`. These need a project-wide search. A test should check that a fresh LoginManager reports Unauthenticated and that Start then goes to SplashUC. It should also check that once a user is logged in, LogOut returns the level to Unauthenticated.